Two behaviours of the accounting screens have no automated tests. A bill may be deleted only when it did not come from a purchase document: once it records a source such as a purchase invoice, the Delete action must turn off. The online payment link on an invoice must stay hidden while the company is not licensed for it, even though the controller behind it is active. Without tests, a regression in either rule could go unnoticed. The test helper that opens a detail view also needs to give tests access to the window's controllers.

The helper `OpenDetailView` creates a detail view, puts it in a new `Window`, creates its controls and returns the `DetailView`. That works for tests that only inspect the view or its object. The rules I want to cover live on controllers, though: `DeleteObjectsViewController.DeleteAction` and `OnlinePaymentController.ShowOnlinePaymentAction`. Reaching them needs `window.GetController<T>()`, and refreshing action state needs `window.UpdateActions()`. So the helper should return the `Window`, and tests can still reach the view through `window.View`. Any existing caller in this file that uses the returned value as a `DetailView` probably needs a look. I'd rather change the return type than return both objects, because the window already exposes the view.

For the bill test I check the specific enable key `"TargetObjectsCriteria"` rather than the overall `Enabled` result. Other conditions, such as permissions or a new unsaved object, could disable Delete for reasons unrelated to this rule. The test first asserts the key is true on a fresh `Bills`. It then sets `FromDocType` to `"PurchaseInvoice"`, calls `UpdateActions()` because the criteria are not re-evaluated on their own, and asserts the key is now false.

For the online payment test, on a new `Invoices` object, I assert three things. The controller itself is active. The action's `"OnlinePaymentModule"` active key is false. `GlobalData.CompanyRegInfo` does not report the company as registered. That last check uses a null-safe comparison, because the registration info may be absent in a test environment. It states the precondition, but because it runs after the action check, a failure caused by the environment would show up at the action check rather than here. I assert only the observed state and do not touch how the registration is decided.